The invoice code calls the shared helpers with bare numbers. CommonFunctions.Parse gets a type code such as 0 or 3, and CommonFunctions.thongBao gets a message kind such as 0, 1 or 2. Nobody reading these calls can tell which number means integer or decimal, or error notice or yes/no question, without opening the helper. Please make every such call say what it asks for by name, in this data-access file and in the other invoice files and views that use these helpers. Behaviour must not change. Each parse and each dialog must stay the same kind as it is today.

Right now this file's adjustment and update paths pass raw integers to two shared helpers. CommonFunctions.Parse gets 0 when it has to produce an int, for example PartnerInvoiceID, InvoiceNo, Tienthue, inva.Index and iMod. It gets 3 when it has to produce a decimal, for the Tien_CKhau, Thue_VAT, Thanh_Tien, So_Luong, Gia_Mua and CKhau columns. CommonFunctions.thongBao gets 0 on error notices, 1 on the update-success notice, and 2 on the confirmation prompts. The prompts are the places where the result is compared with DialogResult.Yes. The same 2 also shows up on several success and failure notices. The reader has to know the helper's internals to read any of this.

The cause is that these helpers were only ever called with magic numbers. The project has named values in MIVAVEL.utilities: DataType with intType and decimalType, NOTIFY with LOI and MACDINH, and MessageQuestion with YesNo. I plan to use those and not add yet another set of constants local to this class. A local set would have to be repeated in every Dal file, and it could drift out of step with the helper. I need the using for MIVAVEL.utilities at the top of this file and of every other file I touch.

The key rule is a one-to-one mapping. 0 for Parse becomes DataType.intType and 3 becomes DataType.decimalType. For thongBao, 0 becomes NOTIFY.LOI, 1 becomes NOTIFY.MACDINH, and 2 becomes MessageQuestion.YesNo. Before I rely on that, I still have to confirm that these names really carry those numbers. I also have to check what types they are. Passing NOTIFY.LOI directly but casting MessageQuestion.YesNo with (int) suggests thongBao accepts NOTIFY as it is but needs an int for the question kind. That could mean an overload, or NOTIFY holding plain int constants. I need to read the helper's signatures so each call binds to the overload I expect and the call sites compile. The Parse calls keep their casts to int and decimal, so the return type must stay object-like as it is today.

I am deliberately not changing which dialog each call shows. Every call that passed 2 gets YesNo, including the success and failure notices after an adjustment and the "Chỉnh sửa hóa đơn thành công" message. The job here is naming, not redesign. If I mixed in behaviour changes, it would become hard to confirm that this pass is purely cosmetic. The existing checks against DialogResult.Yes before opening frmLocHD and before the VNIS edit must keep exactly the same effect.

Other files need the same treatment. The other invoice Dal classes parse Tien_CKhau, Thue_VAT, Thanh_Tien, Gia_Mua, So_Luong and STT with the same 3 and 0. The grid view passes 0 to thongBao in its catch blocks and 0 to Parse for the row ID. I will also grep the whole project for any remaining numeric second argument to Parse or thongBao, so the convention ends up consistent everywhere.

A test should check that each named value equals its old number: intType is 0, decimalType is 3, LOI is 0, MACDINH is 1 and YesNo is 2. It should also check that Parse with DataType.intType and DataType.decimalType returns the same results as 0 and 3 did, for ordinary input, empty strings and unparsable text such as a non-numeric SoHDon. Finally, it should check that thongBao with the named kinds still returns DialogResult.Yes on the prompt paths.